Diffing and reapplying object graphs breaks in several everyday situations. When two or more properties of one object are replaced by values of a different runtime type, the wrong follow-up changes get replayed. A collection property that is or becomes null, or a list holding null items, makes diffing fail. Changed numbers, enums or strings inside a list are lost. Added items end up shared with the source object and with every target the diff is applied to. Diffs must round-trip these cases correctly, and diffs already saved must still load.

Today a DiffNode holds a single postDiff. When AddRecursableDiff meets a property whose replacement has a different runtime type, it deep-copies the modified value and pushes the old value's public properties into it. It then diffs that copy against modifiedVal and stores the result in postDiff. ApplyTo replays postDiff on every cloned replacement it sets. With two such properties on one node, the second overwrites the first. Then one property's leftover diff gets replayed over another property's object. The fix is to key these diffs by property name in a Hashtable and look one up by name in ApplyTo. I also need to fix the HasDifferences comment, which still refers to the old field.

Nodes are serialized, so a new field must not break diffs saved earlier. I mark it OptionalField. A field initializer does not run during deserialization, so postDiffs is null on old data. That is why I keep the null check before replaying. A missing name makes the lookup yield null, which then goes to ApplyDiffInPlace. The old code never passed null there, so I still need to check that ApplyDiffInPlace treats a null node as nothing to do.

For collection properties, the branch builds a CollectionDiff whenever the declared type is a collection, even if one side is null. I only take that branch when both values are non-null. Otherwise it falls through to AddRecursableDiff, which probably records a MakeNull or a copy, though I should confirm it handles each null direction. On the apply side, a MakeNull marker could pass the IsAssignableFrom test when the property is typed loosely, for example as object. The marker itself would then be deep-copied and stored instead of null. I exclude MakeNull from that branch so the branch that handles it later runs.

Inside CollectionDiff, the item loop calls GetType on both current items, which throws on a null item. If both items are null I record a null entry, meaning unchanged, as equal items seem to be recorded now. If only one is null I record MakeNull or a deep copy of the new item. I need to check how the apply side reads these entries, in particular that a null entry means "leave as is" and that MakeNull becomes null in the target list. Items of the same primitive, enum or string type currently fall into the recursive diff. Such values have no properties to compare, so a changed int or string vanishes silently. I treat them like a type change and record a copy whenever Equals says they differ.

Additions are kept by reference, so the diff aliases objects in the modified collection. Apply also hands that same instance to every target. I deep-copy when recording and again when adding. That way each target gets its own instance, and later edits to the source do not leak into the diff.

Tests should cover a node with two properties each replaced by a different runtime type, each keeping its own modified values. A diff serialized without postDiffs must still load and apply. Collection properties should go from null to filled and back. Lists should have null items on either or both sides. Lists of ints, enums and strings should have changed elements. Applying one diff with additions to two targets must give distinct added instances, not shared with the modified source.